DocumentEditorForm calls the wrong helper routines in two places: after leaving the Modified state, and before applying tax allocation. It should use the same routines its other code paths already use, so the form builds, button states follow the edit mode, and each allocation starts from a clean totals table.

When `accessLevel` is `Modified`, the form drops it back to `Normal` and then calls `ApplyEditMode`. Before `AppDataService.ApplyTaxAllocation`, it calls `RefreshSummary`. These names don't match what the rest of `DocumentEditorForm` uses. Elsewhere in this form, a change to `accessLevel` is followed by `ConfigureButtons`, and the other allocation path calls `BuildTotalsTable` right before `ApplyTaxAllocation`. `ApplyEditMode` appears on `BillingForm` and a `RefreshSummary` overload on `ItemEntryForm3`, so these two calls probably point at helpers that this form doesn't have, or that do the wrong job here.

I'll change both calls to the form's own routines. I'm not adding new aliases, because that would leave two names for one thing. `ApplyTaxAllocation` still receives `this.summaryTable`. That is probably the table `BuildTotalsTable` prepares, but I still need to check that it recreates or clears that table rather than adding to it. A test should check two things. First, moving from `Modified` to `Normal` refreshes the button states. Second, running the allocation twice in a row gives the same rows and does not duplicate them.